On the supermarket purchase screen, several controls do nothing when used. The net charges button, the estimate amount button and its label, the message label, and clicks on the date and supplier fields all have no effect. Deleting a grid row gives no confirmation, and entering the grid does not register it as the current purchase grid. The supplier balance never appears. Net charge rows also lose their sixth remark, which is stored as a second copy of the fifth. All of these should work as intended so that a GRN can be completed with the mouse.

The handler bodies on this part of Master_Purchase_SUPERMART exist, but BTNNetcharges_Click, PGrid_MouseEnter, PGrid_UserDeletingRow, BTN_Estimate_Netamount_Click, TDate_Click, TAccount_Click and Message_Click are declared without any Handles clause. As far as this file goes, nothing connects them to their controls, so clicking fires no code. The sibling partial file has the same gap for BTNGrnvoucher_Click and IToolStripMenuItem_Click. I will connect each one with a Handles clause in the same style as the handlers that already work, such as Master_Purchase_Shown with Handles Me.Shown. Handles needs the controls to be WithEvents fields, which they probably are in the designer partial. I still need to check that the designer, or the load code, does not already attach these with AddHandler, because then every click would fire twice.

The mapping has a few cases that are not one-to-one. The estimate routine should answer both BTN_Estimateamount and Label8, since the label next to the amount is what users click. Message_Click belongs on Label27, and in the other partial the GRN voucher prompt goes on Label21 and the insert-row routine on BTNInsert. These label names give no hint of their role, so I will confirm them against the designer before relying on them. PGrid_MouseEnter sets HeaderIn to False and records MAINFORM.Current_Grid_Form as "PURCHASE". Once it is wired, keyboard routing in the main form that depends on that value should start working for this screen.

Balanceinfo checks the account type with a lookup on Name equal to TAccount.Tag. The supplier picker stores the account ID in Tag, so that lookup never finds a row and the balance is never filled in. Purchase_Return in the other partial makes the same mistake, so the type-1 exclusion there never applies. Both should look up by ID. The ledger query in Balanceinfo already filters S_B_AccountLedger by Account against the same Tag, and I will leave it as it is.

The net charges string is built one row at a time up to RowCount - 2, which skips the new-row placeholder. Each row is made of fields separated by backticks and ends with a tilde. Today the row appends Remarks5 twice, then an extra backtick before the tilde, so Remarks6 is never saved and an empty trailing field appears. The right shape is type, account, amount and Remarks1 to Remarks6, with the tilde directly after the last field. Whatever parses NetchargeLBL.AccessibleDescription on save, and when the form is reloaded, has to agree with this. I need to check that it splits by position and does not expect the old empty trailing field.

A few edge cases need care. TDate_Click still exits early for non-admin users when SET_DISABLE_USERDATE_CHANGE_ONLY_CASHIER is 1, and the wiring must not bypass that. PGrid_UserDeletingRow will now show a yes/no prompt on every user delete. That is acceptable, but tests that delete rows will have to answer it. If the estimate prompt is cancelled, the input box returns an empty string and the routine exits early, so nothing changes.

Tests should open the screen from the Purchase menu and check each of these behaviours. Clicking TAccount should open SEARCHDIALOG and leave the supplier ID in Tag, after which the balance label should fill in. Clicking TDate should open DATESEARCH, and the estimate button or its label should prompt and set EstNetamountLBL. Label27 should set TMessage. The net charges dialog should produce a string that includes Remarks6, with no extra trailing field. Deleting a row should ask for confirmation and keep the row when the answer is No.